The test harness treats a tap on a button as reaching it even when another collider drawn above it would catch the touch on a device, such as the cover over a closed squad slot. Taps like that should be refused and reported, so tests don't pass on taps a player could never make.

Right now `Refusal` only refuses a tap when the object's `UIButton` is disabled. The listing from `Tap` likewise marks a button only as ", disabled". Nothing checks whether some other active collider lies over the button's position and is drawn above it, so a tap "lands" on a button a player couldn't reach. I'll add a cover check: any active `Collider2D` in the world whose `UIWidget` depth is greater than the target's own depth (0 if it has none), that overlaps the target's position and is not inside the target's own tree. Without that last exclusion, the button's own label or sprite children would count as covers. The refusal message will name the cover, and the listing will show ", covered".

`Menu.Do` must also fail on "is covered", like it does on "is disabled". In `ManageTests`, I'll pin this down where the Guard's third slot is closed. Tapping `Button_Slot_2` should report "Button_Slot_2 is covered", and `IsSlotOpen(2)` should stay false.